The tests confirm that a fixed-IP network configuration produces XML with the lanIP, lanMask, lanGW and lanDNS1 values the SAT reads, but only for a configuration built directly in memory. What actually reaches the device after a save and reload is a configuration restored from its serialized form, and nothing confirms that this restored object still yields readable XML with the right values. I want the test suite to cover that restore path, so that a regression in saving or loading settings can't silently send a broken network configuration to the SAT. I also want no duplicated setup between tests.

There are two tests that overlap. ConfigStruct_IpFixoSaiNumXmlQueOSATLe builds an IPConfig with IPFIXO, fills ipSat, trims the trailing '|' from XmlToString, parses the result with XDocument and checks the four lan elements. UtilsRede_SerializaERestauraAsConfiguracoes builds a similar IPConfig with Tipo = 1 and the same addresses. It round-trips it through UtilsRede.SerializeObject and DeserializeObject into ipLido, then compares XmlToString strings and a couple of fields. The first test never touches serialization. The second never parses the XML. So no test asserts that a restored config produces XML the SAT can actually read.

I'll move the parsing assertions into the round-trip test and run them against ipLido instead of the original object, then drop the standalone test. The string-equality check on XmlToString already ties ipLido to ip, but it would pass even if both produced malformed or empty XML. Parsing ipLido's output and checking lanIP, lanMask, lanGW and lanDNS1 by value closes that gap. Keeping a separate test on the in-memory object would duplicate setup and add no coverage that the restored case lacks. I'll keep the TrimEnd('|') step, because XmlToString appears to append a separator that the XML reader would reject.

One thing I still need to confirm is that Tipo = 1 corresponds to IPFIXO. The removed test used the enum explicitly, and the new assertions expect the fixed-IP elements to be present. If the mapping is different, the lan elements may not be emitted and Element(...).Value would throw. The existing assertions on ipSat.IPsat, the proxy port and the WiFi round trip stay as they are.